Loading a second configuration into the form may leave the first load's columns behind in the gauge and parameter lists, so rows carry stale extra sub-items. The reload test should prove that a second load fully replaces the previous columns rather than appending to them.

The existing reload test in MiteRel.Tests loads data twice and then checks only the values at particular positions. It confirms that lv_param row 9's second sub-item reads "Velocità di lavoro" and that lv_gauge row 1's fourth sub-item reads "80". Those checks would still pass if the second load appended its sub-items after the first load's, as long as the earlier positions held the expected text. A duplication bug in reloading would therefore go undetected.

I want to pin down the exact sub-item count per row after the second load. That means 8 for lv_gauge row 1 and 10 for lv_param row 9, which I take to be the column counts of a single load; this still needs checking against the loader. Asserting counts is simpler and stricter than probing beyond the expected last index. No production code changes here. If the loader turns out to accumulate sub-items, the test will fail and expose it.